The tests cover headset turning for the third-person avatar, but nothing checks the first-person case under a mobile VR viewer. A headset yaw should turn the first-person avatar, and the camera rig should sit so that the head lands on the avatar's camera bone. Without a test, either behaviour can break unnoticed.

The existing fact checks that a yaw turns the third-person avatar and offsets its position around the start point. The first-person path with a MobileVR viewer has no test of its own. To check where the rig lands, the test has to find the rig object. The example setup builds "ActorCameraDive" as a plain Camera tagged MainCamera. I could look it up by tag, but another camera might also carry that tag. So I add a VALNODEXCameraDive component to the prefab in the example setup, and the test finds it with FindObjectOfType.

The test enters the workshop with ActorType=FirstPerson and ViewerType=MobileVR. It sets the head's local pose through InputTracking to a 0.2 upward offset with a 90° yaw, then runs one frame. It asserts two things. The avatar's eulerAngles.y is 90. The rig position equals BoneCamera.position minus that local offset, so that the tracked head, which is rig plus offset, sits on the bone. This needs UnityEngine.VR for InputTracking and VRNode. The rig is probably unrotated here, so subtracting the raw offset is probably right, but that still needs a look.